The IP info class in valdelin.ct has a public boolean field misspelled `isConnectedInerface`. It should be spelled `isConnectedInterface`, the same as the interface-info property it feeds, so the name reads correctly and the two stop drifting apart.

Right now the class in valdelin.ct declares `isConnectedInerface`. Every producer writes to it under that misspelled name: the static-allocation code here sets it to true, and the slot-based IPv4 and IPv6 builders set it to `!i_isEmulated`. The consumers then copy it into `ifInfo.isConnectedInterface` and `info.isConnectedInterface`, which are already spelled correctly. Nothing behaves wrongly. The problem is only that one concept goes by two names, which makes it easy to mistype in new code and hard to find by search.

I'm renaming the field itself and not adding a correctly named alias property, because an alias would keep both spellings alive. Since it's a plain public field, every reference has to change at the same moment, or the build breaks. That means all writers and readers, including files I haven't opened yet. I still need to check whether anything serializes this type by member name, because a rename would change the stored or transmitted key. The compiler will catch any missed source reference. A test should confirm that both the true case and the `!i_isEmulated` case still reach `isConnectedInterface` on the interface info.